Opening the app with a file does nothing. Whether the file comes in at launch or while the app is running, it never reaches the main page. Project files (.trw) should also open as the current project instead of being treated as traces. Any other file should be added as a trace, as before. This matters because users open recordings and projects straight from the file manager or other apps and expect to land on them.

The constructor that takes a ProjectFileInfo stores it in Info in its body, which runs after the base PrismApplication constructor. OnInitialized runs inside that base constructor, so it always sees Info as null and a file passed at launch is lost. The body cannot run first, so I set the value inside the argument expression of the base call, through a small static helper that stores info and returns the initializer unchanged. That forces Info to be static. This should be fine because only one App exists at a time, and each construction overwrites it.

DisplayTrace casts the App's own BindingContext to MainPageViewModel, which it probably never is, so the method silently does nothing. The view model actually belongs to the root page of the NavigationPage that is the FlyoutPage's Detail. I walk that chain with null-conditional casts so the method still does nothing before the main page exists. Then I branch on the file's extension. If it equals ProjectManager.ProjectFileExtension, I run OpenProjectCommand with the info. Otherwise LoadTraceCommand runs with the JSON as before. The match is an exact string comparison, so how mixed-case extensions should behave needs a look. Tests should start the app with a trace file and check that the trace count grows. They should also start it with a .trw file and check that the project opens and its title shows, without crashes.